The streaming transcriber has four problems in long live sessions. Its audio buffer keeps every sample, so memory grows for as long as the session runs. Token times from each 30 s window are relative to that window rather than to the session, so stitched output from successive windows sits on different timelines and lines up wrongly. A reader of the stitched tokens can catch a half-rebuilt list while a window is being merged. Disposing the transcriber from a thread with a synchronization context can hang. I want memory to stay bounded, times to be on the session's timeline, readers to always see a complete list, and Dispose not to hang.

Right now `_buffer` is a `List<float>` that only grows; its own doc comment says so. The runner computes `nextCut = _windowsDispatched * StrideSamples` and copies `WindowSamples` from that offset once `_buffer.Count - nextCut` is large enough. Window k therefore starts at k × 80000 samples, yet nothing before that point is ever released. The fix follows from the stride. Once window k is cut, no later window reads anything before (k+1) × 80000. So I can copy from index 0 and then `RemoveRange(0, StrideSamples)` inside the same lock. That keeps the buffer's first sample equal to the next window's start, and the dispatch test becomes simply `_buffer.Count >= WindowSamples`. I keep computing `nextCut` from `_windowsDispatched`, but I hoist its declaration out of the lock. It is now only the window's session offset, not an index into the buffer.

That offset is what the timestamp bug needs. `TranscribeAsync` returns segment times measured from the window's own start. The tokens go into `TokenAligner.Align` against `_prevWindowTokens`, which hold the merged history. With window-relative times, every window claims to start near zero, so the alignment (with its 0.5 tolerance, which is probably a time tolerance; I should confirm) compares times that don't correspond. Adding `windowStart = nextCut / 16000.0` to both start and end puts every token on one session timeline. This assumes 16 kHz, which matches the 80000-sample = 5 s stride.

For the stitched list, the current code drains `_stitched` with `TryDequeue` and then re-enqueues the merged tokens. A concurrent reader can see an empty or partial queue in between. Instead I build a new `ConcurrentQueue` from `align.MergedTokens` and assign it to the field, which I mark `volatile`. Readers then get either the old complete list or the new one. I still need to check that `StitchedTokens` reads the field once, snapshotting it, rather than dereferencing it twice.

`StopAsync` awaits `_runnerTask` without `ConfigureAwait(false)`. If Dispose blocks on it from a thread with a synchronization context, probably via a synchronous wait on StopAsync (worth checking), the continuation is posted back to that blocked thread and never runs. Resuming on any thread avoids that. The fields reset after the await don't depend on the original context.

Edge cases: a window is cut only after a full 30 s exists, so the first window still needs 30 s and each later one 5 s more. The removal happens only when a window is actually cut. `Append` presumably takes `_bufferLock`, so removal and appends don't interleave. A test should feed 35 s of a tone whose period divides the 5 s stride, so both windows hear identical audio. It should collect `StitchedTokens` on two `WindowProduced` events and assert that the last token's start in the second snapshot is 5 s later than in the first, to three decimal places. That pins down both the session offset and the correct buffer offset after trimming.